When a client (Mandant) has no stored Monatserfassung template yet, two things go wrong. Saving the template to a file fails, because there is no stored content to read from. Editing the empty workbook shown in its place is never flagged as a change, so those edits can't be saved. Both cases should work: export should produce a blank workbook, and edits to the empty workbook should count as changes.

The export handler wraps lohnMonatserfassungStammMandant.Content in a MemoryStream and passes it to XlsxFormatProvider.Import, then re-exports and writes the bytes. When Content is null, the MemoryStream constructor throws before anything is written. I make the stream conditional: it is null when there is no content, and in that case a new Workbook() takes the place of the imported one. A null resource in a using block is allowed in C#, so the structure stays the same. I considered skipping the write when there is no content, but writing an empty workbook keeps the download consistent for the user.

In the load path, WorkbookContentChanged is only attached inside the branch that imports Content. The existing comment already notes that the empty fallback workbook never sets ContentChanged. I add an else branch that attaches the handler to the current Workbook. I unsubscribe first, because this load may run more than once on the same instance and must not stack up handlers. I still need to check where that fallback Workbook is created, so I can confirm it is non-null at this point. Tests should check that export with null Content writes a valid empty xlsx, and that editing the fallback workbook sets ContentChanged exactly once per change.